The Filters source file imports many namespaces it never uses, among them DorraTix.Resource, DorraTix.Base.Net, DorraTix.Xml.Shared, ACReportes, Transportista and ComprobanteIngreso. The clutter hides real dependencies and couples the file to unrelated modules. Drop the unused imports without changing any behaviour.

The file starts with a namespace-scoped block of using directives. Several of them, such as DorraTix.Resource, DorraTix.Resource.Net, DorraTix.Base.Net, DorraTix.Xml.Shared, the ACReportes and Transportista namespaces, Transportista.Data and Managers.ComprobanteIngreso, probably back nothing in the body. The body is only summarised here; the doc comment talks about a licence checked once per type in a static constructor. The imports I keep are SqlClient, Stubs, Complemento, Definitions, ComponentModel, Watchers and CompilerServices. Those are what the licence attribute, the stubs and the static constructor plausibly need. I am pruning by hand rather than adding global usings or an analyzer rule, because the same cleanup is happening across other Filters, Exceptions and Collections files, and keeping each one small keeps review simple.

The risk is an extension method or a type that resolves only through a removed namespace. That would show up as a compile error, so the build is the real test. No runtime behaviour should change. I still need to check whether any project reference becomes unused and could be dropped separately.